In the signing routine, the bytes of the signature appearance's range stream are copied into memory by a hand-written read loop. That duplicates buffer-copy logic kept elsewhere in the class. It should be consolidated so there is one place to maintain, and the produced signature must stay the same.

Right now, after PreClose reserves the Contents placeholder, the method opens sap.RangeStream and reads it in 8192-byte chunks into a fresh MemoryStream. It then passes ss.ToArray() to SignMsg with the card and the true flag. Neither stream is disposed. I want to replace that loop with a call to the class's existing stream-to-MemoryStream helper, this.ToMemoryStream, and take ToArray of the result. That removes a copy of logic that probably exists for other signing paths as well. Because ToArray returns the stream's full contents whatever its position is, the bytes given to SignMsg should be the same as before.

I still need to check how ToMemoryStream behaves. It should read to the end, and it should not choke if the range stream cannot seek. I also need to see whether it closes the source stream, since sap is closed later with dic2. A test should sign a PDF with a card and confirm that the signature validates over the exact byte ranges.